The backup screens give misleading feedback. When the manual "create backup" button is pressed, the "O Backup foi realizado!" message always appears, even if the backup threw an error or the machine is not the server and nothing was done. When preparing a backup to send by e-mail, failures to build the file are swallowed silently and the e-mail window opens anyway. Also, the cleanup of old backup files runs in the background and may still be going when the new backup starts. Users should get accurate success, failure or "server only" messages.

Today btnCriar_Click calls bc.CriaBackUpZip() only inside the server branch. The success message sits after the try/catch, so it shows no matter what. It appears when the catch has just sent the error through email.EnviaErro, and also when the machine is not the server and no backup was attempted. I want the success message to appear only right after CriaBackUpZip returns. A non-server machine needs its own informational message explaining that backups can only be made from the server. The catch should send the error report and also show a warning. ProgresAguradar still has to collapse on every path, so that stays after the try/catch.

In the e-mail backup flow, the inner catch has an empty body, so a failure to generate the file vanishes. The outer catch is also empty, and execution falls through to opening EmailEnvio with a file that may not exist. I'll rethrow from the inner catch so the outer one sees the failure. The outer catch will report it through email.EnviaErro with "CriaBackupEnvioEmail()" and the exception text, show a warning, and return before the window opens. Before that, a thread deletes any stale ArqZip, the zip under CaminhoDump, and DumpPg, but nobody waits for it. That can race with the new dump writing those same paths. I'll Join the thread so cleanup finishes first. Running it inline would also work, but the Join is minimal. Even with the Join, an exception thrown on that thread would not be caught by the surrounding try. So I'll wrap the deletes in their own try/catch and ignore a file that can't be removed, which makes the cleanup tolerant.

A test should pin these down. A failing CriaBackUpZip shows the failure warning and never the success message. A non-server machine shows the server-only notice. A generation failure in the e-mail path never opens EmailEnvio.